SetControlState is meant to hand the view's control state back to the caller, but the eye offset, world centre and world origin never reach the caller. Only the perspective, angle and clip values come back. Callers should get all three of these values too.

SetControlState returns most of its results through ref parameters, but eyeOffset is taken by value, and worldCentre and worldOrigin are simply reassigned. OpenTK.Vector3 is a struct, so assigning to a by-value copy has no effect outside the method. T3DVector is a reference type, but reassigning the parameter only rebinds the local, so the caller's object stays untouched. The existing comment even says these assignments do nothing outside the method.

For eyeOffset the only option is to make it a ref parameter. That changes the signature, so every caller has to add `ref` and pass an assignable Vector3. I still need to find those call sites. For the two T3DVector parameters I would rather copy into the caller's instance with AssignData than add more refs. This matches how GetViewerPos fills its outputs in place, and it keeps the caller's objects alive. The catch is that a caller passing null would now throw. A test should pass fresh vectors in and check that they come back equal to the stored centre, origin and eye offset. It should also check that the stored vectors are not aliased, so that changing a returned vector leaves the view's state unchanged.